The NGfc2Sphere wrapper's accessors call the native entry points through the wrong owner, so the class does not line up with how the rest of the binding reaches native code. This covers the radius, coordinates, and the U and V ranges, plus their has… checks and …Ptr variants. The same problem runs through other geometry wrappers such as the 2D and 3D spiral lines. Sphere should read its data through the same native access layer as the rest of the binding, with unchanged behaviour: same values, same presence flags, and the same non-owning lifetime rules for the returned coordinate and interval wrappers.

Today every NGfc2Sphere accessor casts m_pEntity to Gfc2Sphere* and calls a function qualified as GfcClasses.Gfc2Sphere_something. That covers getRadius, getCoords, getRangeU and getRangeV with their has… partners, and the three …Ptr methods. Elsewhere GfcClasses is used as a container that holds Module1, and the new setter code in a related file brings it in with a using directive. So a flat Gfc2Sphere_getRadius hanging directly off GfcClasses probably does not point where these wrappers need it to.

The native calls the binding is moving onto live under Gfc2Native. The new create and set helpers for NGfc2Object, NGfc2Vector3d, NGfc2Coordinates3d, NGfc2Shape and NGfc2Entity all go through it. The fix for this file is to change the qualifier on each call to Gfc2Native and keep the function names and argument casts as they are. The spiral line wrappers get the identical treatment, so the generated accessors stay uniform.

One alternative is to route the sphere calls through GfcClasses.Module1, as NGfc2Object and the other base wrappers do. I'm not doing that because those Module1 members carry short names like nqk and ril, which are unclear and don't map one-to-one onto the per-class accessor names used here. Adding a using directive and dropping the qualifier is another option, but it makes the call sites ambiguous once both containers are imported. Keeping the explicit Gfc2Native prefix avoids that.

Behaviour otherwise has to stay exactly the same. The bool methods keep their [return: MarshalAs(UnmanagedType.U1)] attribute, so the one-byte native bool marshals the same way. getCoordsPtr, getRangeUPtr and getRangeVPtr still cast the returned pointer to void* and pass false for bOwner. The NGfc2Coordinates3d and NGfc2Intervald they return therefore remain borrowed views that die with the sphere, as the doc comments say. The integer getters still return references rather than objects.

This must compile against whatever Gfc2Native actually declares, so I still need to check three things. Every Gfc2Sphere_* name used here must exist on it with the pointer parameter typed as Gfc2Sphere*. The file must resolve Gfc2Native without extra imports. The …Ptr functions must return something castable to void*. Other wrappers not in this batch that still use the old GfcClasses.Xxx_ form need the same sweep, or the build will stay half converted.

A test should build a sphere natively with known values and check several things. getRadius should return that radius, and hasRadius, hasCoords, hasRangeU and hasRangeV should report presence correctly, including false when a field was never set. getCoords, getRangeU and getRangeV should match the referenced objects. The …Ptr wrappers should expose the same coordinate and interval data. Disposing one of those returned wrappers must not free memory the sphere still owns, so reading the sphere afterwards should still work.